The pipe command code in the assistant carries casts that do nothing. It compares an enum to itself by casting both sides to int, and it checks return codes against a zero cast to uint. The casts make simple checks harder to read and hide the real types. The logic must stay exactly the same.

The pipe name getter checks whether PipeTarget is CollaborationApp by casting both the enum member and the property to int. If the property is of type PipeTargetType, which it probably is, the enum values can be compared directly and give the same result. In the same way, the results of SetReadCallback and Write are compared against (uint)0. If those methods return uint, as the casts suggest, a plain 0 literal converts to uint at compile time and the comparison is unchanged. I still need to confirm the return types on the pipe client wrapper and the declared type of PipeTarget. A mismatch there would either fail to compile or change the meaning.

I leave the (uint)writeBytes.Length cast in place. It converts an int length into the unsigned parameter and is needed. No behaviour should change. Existing tests that cover choosing the pipe name and the error paths for callback setup and write failures should still pass without edits.